The transition-handling code in this extension casts `owner.Base` to `BaseDriverEntity` every time it opens a batched property update. Similar redundant casts and wrappers appear elsewhere in the extension. This noise makes the code harder to read and maintain, so it should read plainly without changing behavior.

Both the path that finishes a transition (after disposing `transitionTimer`) and the stop path do the same thing before opening a `BatchedPropertyTransactionScope`. Each casts `owner.Base` to `BaseDriverEntity` and then calls `PropertyChangeTracker.StartBatchedUpdate(false)`. `owner.Base` probably already exposes `PropertyChangeTracker` through its declared type, which makes the cast redundant. I will drop it and call the tracker directly, the same way I'm simplifying the other casts across the extension. I'm not adding a helper for the batched update. The call is short, and a helper would hide what is a plain one-liner.

One case needs a check. If the static type of `owner.Base` declared its own `PropertyChangeTracker` that hides the base member, removing the cast would change which member binds. I'll confirm that only the `BaseDriverEntity` member exists. Behavior inside the scopes stays the same: `skipCommand` handling, `onTransitionStopped`, and `onTransitionStoppedClosing` when `isClosing`. A test should confirm that stopping or finishing a transition still fires those callbacks within a single batched update.